The typed child and entry accessors on the object tree have names that don't say what they return. GetChildAsOne returns a dictionary, and GetName returns an array. That makes calibrated colour-space code like the Range and WhitePoint getters hard to read and easy to misuse. The accessors should be named for the type they return.

In this calibrated colour-space class, the Range and WhitePoint properties fetch element 1 of the backing array with GetChildAsOne and treat the result as a TreeNode dictionary. They then read the entry with GetName and assign it to a SequenceNode. So the method names contradict the declared types: "GetName" returns an array. That confusion probably also explains other mismatches in sibling files, such as GetBoolean feeding a PdfInteger and GetDictionary feeding a PdfName. The fix is to rename the accessors after their return type. Adding wrappers alongside the old names would leave the misleading names in use, so I am renaming rather than adding.

The renames include GetChildAsOne to GetDictionaryChild, and GetName to GetArray where an array comes back. Behaviour stays the same. The WhitePoint getter keeps its null checks on both the dictionary and the array. The Range getter still calls the array lookup without checking whether the dictionary is null. Every caller in the other colour-space, shading, font and RGB files has to switch over together, or the build breaks. A test should confirm that Range and WhitePoint still return values when present and null when absent.